The language toggles in the config popup save the chosen language to the "Language" player preference as bare numbers such as 10, 22 or 34. Nobody reading the handlers can tell which number means which language without looking it up, and a mistyped number would quietly save the wrong language. I want each toggle to state plainly which language it saves, while every toggle keeps storing exactly the same value it stores today. Players' saved settings must keep loading correctly, and nothing about switching languages should change.

Each language toggle handler in ConfigPopup checks whether the toggle was turned on. All but the English one play the "Button" sound effect. Each then calls PlayerPrefs.SetInt("Language", n) with a literal and asks ImageInfoManager to apply the language through SetLanguage. The literals are 10, 22, 34, 15, 30, 14 and 23, for English, Japanese, Spanish, German, Russian, French and Korean. These are the integer values of Unity's SystemLanguage enum members for those languages. So the numbers are right, but they are only readable if you know that.

The cleanest fix is to write each value as a cast of the matching SystemLanguage member, such as (int)SystemLanguage.Japanese. The int goes into PlayerPrefs exactly as before. I considered a class-level constant per language, or storing the language name as a string. Constants would only repeat the enum under new names. Switching to strings would change the stored format and break every save that already holds an int. The cast makes the handler say what it means and leaves the stored data bit-for-bit the same. I am leaving the handlers' control flow, including the sound calls, exactly as it is, because this is a readability change only.

The code that reads "Language" back, probably inside ImageInfoManager.SetLanguage, still needs a look. If it compares against its own bare numbers, it should use the same enum so both sides stay in step. I also want to check any default taken from Application.systemLanguage. This fits the naming cleanup elsewhere, such as the enumerator and image renames. A test should turn on each toggle and check that the stored int equals the value it had before, for example 10 for English and 23 for Korean. It should also check that a preference saved earlier still loads as the same language.